The CRI BGM code leaks and crashes around cue sheets. When a BGM or environment BGM slot is reused for a new track, the cue sheet of the track it was playing is never released, so reference counts only grow and sheets are never unregistered. Re-adding a cue sheet whose name is still in the dictionary also throws a duplicate-key error. Changing the BGM or environment BGM volume while nothing is playing touches a slot that holds no valid track. Cue sheets should be released as tracks are replaced, re-adding a sheet should not throw, and volume changes with nothing playing should be ignored.

Right now, when a sheet is first registered with CriAtom.AddCueSheet, its count goes into m_cueSheetDic with Add, which throws if the name is already a key. That can happen when an entry survives while the sheet needs adding again, for example when a count is left at zero. Setting the entry through the indexer puts the count at 1 whether or not the key is there, which matches the comment that the count starts at 1 for the first user.

The leak comes from the play paths for the BGM and environment BGM slots. They call SetVolume and then Play on the reused slot, but never give back the count for the sheet the slot held before. Before playing, I'll read atomSource.cueSheet from the slot, and after Play I'll pass that old name to RemoveCueSheet. Releasing only after Play means a sheet shared by the old and new track is probably not dropped to zero and unregistered in between. I could release in the stop paths, but a fading slot still needs its sheet until it is reused, so reuse is the safer point. For a slot that has never played, the old name is probably null or empty, so I still need to check that RemoveCueSheet handles that input and unknown names without failing.

For volume, SetVolumeBgmCri and SetVolumeEnvironmentBgmCri read and fade the slot at the current index even when nothing has played, so both will return early when the matching playing-name field is null or empty. Tests should cover: playing two cues from different sheets in turn leaves the first count lower; playing two cues from one sheet keeps that sheet registered; re-adding a sheet does not throw; and setting the volume before any play does nothing.